The hangar test for switching the current machine only checks the selected index after the test itself saves and reloads, following a rename. It never shows that the switch is persisted on its own. The test should prove that choosing another machine survives a reload without any extra save.

Right now, after pressing OnChangeCurMach, the test checks the machine name and description, then sends OnSubmitChangeMachName with "ACE". Only then does it call SaveData.Instance.Save and Load and assert that CurMachineIndex is 1. Because the test saves explicitly first, that assertion passes whether or not the machine change writes save data by itself. A regression where the selection lives only in memory would go unnoticed.

I'll call SaveData.Instance.Load right after the press and the name and description checks, and assert CurMachineIndex equals 1 there, before any explicit save. Reloading throws away anything unsaved, so the index can only be 1 if the switch stored it. The NeedTeachChangeMachine check then runs against reloaded data too. I'll keep the later Save/Load and the STRIKER/ACE name check, since rename persistence is a separate concern. In another test file an unused `using System.IO` goes away.